The UDF code in Draritix.Producer.Control relies on shared members with cryptic names, such as UdfHub.c_, d, abh, abd, aaz, L, l and abz. Each one means something specific: whether cached results may be read, the division field, the reporting scheme code column, the division column, the code parameter, the financial year parameters and the filter selector characters. None of the names says what it is, so anyone reading or changing these functions has to hunt down the definitions to understand a filter or a cache check. Please give these members descriptive names everywhere they are used, with no change in behaviour.

In this file the same opaque names come up again and again. The result-cache check reads `!UdfHub.c_ ? null : UdfFunctionRowsCache.Current.LookupEntry(fingerprint)` in at least two places. The division filter indexes the entity fields with `entityName[d]`. The reporting scheme filter passes `abh` as the column next to the entity's own "SCHEME_CODE_ATTR" column. The comments around these lines already say what they mean, for example "When result caching is switched off, entry is always null". The names don't, though, and that is the whole problem: the code is correct but hard to read.

I want to rename the shared definitions: c_ to IsCacheReadEnabled, d to DivisionFieldName, abh to ReportingSchemeCodeColumn, abd to DivisionColumn, aaz to CodeParameter, L and l to FinancialYearFromParameter and FinancialYearToParameter, and abz to selectorCharacters. Every use site across the UDF partial classes then follows. I could leave the names alone and add more comments, but that only helps at one call site at a time. The names also appear in other files, in the Exact Online partial class and in the budget and cost-unit functions, so renaming at the definition is the only fix that reads well everywhere. The type and value of each member stay the same, so the filters, fingerprints and cache lookups behave exactly as before.

The risk is a rename that is incomplete or wrong. L and l differ only by case, so I have to check which one is the "from" parameter and which is the "to" before I name them. If I swap them, the code still compiles but the meaning flips. Both are compared against the same budgetFinancialYear, so the runtime effect would be hidden, but the names would lie. I also need to look for any reflection or string-based lookups that refer to the old member names, and update comments that mention them, like the one that references UdfHub.c_ and the one about abz.

Since this is a pure rename, the build catches most mistakes. Beyond that, tests should show three things. With cache reads disabled, LookupEntry is not consulted and the result is still stored. The division and reporting scheme filters still land on the same columns. The budget query still filters both financial-year parameters on the given year.